CT-e 4.00 text verification rejects a file in which an air-modal document ends with its fare record and is directly followed by the next document's 10000 record. Multi-document files with air-modal CT-e should verify with no errors, because the layout allows this sequence.

In the CTe400 interpreter, after the air fare record (17200) is processed, the Next check builds a semicolon-joined list of allowed follow-up codes: 17300, 22000, 22050, 22100, 22200, 22300, 25500, 26000, 50000 and 61000. If ctx.Next is not found in that string, the line fails. When a document ends at 17200 and the next one begins, Next is 10000. That code is not in the list, so a valid batch is reported as an error. An empty Next still passes because IndexOf("") returns 0, so only the case of a following document is broken. The fix is to add _10000 to the allowed codes and update the comment. I do not want to loosen the check in any other way. It is a substring test, so I should probably confirm that "10000" cannot match inside any other code in the list.

The test builds an air document by switching the modal field from 01 to 02. It replaces the 16000 road line with 17000, 17100 and 17200 records, appends a second document starting at its 10000 record, runs VerifyText with Send, and asserts that ListError is empty. Other modal interpreters may have the same gap, and that needs a separate look.